The older system walker in the SystemElementsWalker namespace does not use the balancing walker's fixture information. It should count sprinklers per pipe and mark design points with the same fixture data as the balancing walker, using the shared tree elements. That lets both walkers build and be tested against one model.

Today the walker keeps pipeFixtureInformationDictionary, keyed by pipe id, with values typed as the fully qualified MilaTix.Revit.Extentions.MEP.SystemElementsWalker.PipeFixtureInformation. The shared SystemTreeElement in BalancingSystem already carries a PipeFixtureInformation property of the BalancingSystem type. Tests build a tree, set root.PipeFixtureInformation, and hand it to the old form, so the two types clash. Probably the SystemElementsWalker copy no longer exists at all. I'll import MilaTix.Revit.Extentions.MEP.BalancingSystem and write the dictionary with the short name. A second type alias would only keep two parallel shapes alive.

One catch: a type with the same name in the enclosing SystemElementsWalker namespace would win over the using directive. I need to confirm no such class remains there. Elsewhere, SystemTreeElement gains directConnectionToPipe and orderNumber for this walker. The FireRatingMaxValue limit is tied to AdditionalDataManager's. A test should check the fixture counts per fitting (four under F1, one under F0), the design-point marking, and that value changes reach the model.